The command dispatcher in the BrireRex namespace is hard to read. Each time it decides how to answer by source channel (external API, RGS2000 serial, GPIB, network clients), it first copies the `source` value into a throwaway local named `chr`, `chr2`, up to `chr11`, and then switches on that copy. These numbered locals add noise and make the parallel answer blocks harder to compare and maintain. I want the method cleaned up so those blocks read directly in terms of the source. Behaviour must stay exactly the same: same codes, same channels, same order.

The method splits incoming text into `words`. When there are at least two words it switches on the source to build `sourcechr`. For example, `CreateSourceChr(4, (UserConnection) sender, 1)` handles the EXTERNALAPI case. The code then goes on to dispatch the command. Many branches reject or answer a request, and each one has a nested switch that sends the reply down the right path. RGS2000 gets `FromKernelToUSB_ACK((SerialPort) sender, words[0], 6)`. GPIB gets the status register text. Network clients get a connection ACK. The default branch for unhandled meanings uses code 2. The `else` for the case where `words` has fewer than two elements has one more such switch. Every one of these switches first does `eSourceChr chrN = source;` and then `switch (chrN)`. That happens eleven times.

The copy does nothing. `source` is an enum value. None of the locals is used after its switch, and none is assigned anywhere else. Switching on `source` directly therefore has the same semantics. The only thing that would break this is if `source` were reassigned inside one of the nested switches before a later read of the copy. In that case the copy would keep the old value while `source` would not, so the copy would make a difference. The numbered names are the kind of noise that makes readers wonder whether `chr7` means something different from `chr3`. It does not.

The code hints at a larger refactor. The nested reply switches are nearly identical and differ mainly in the code passed, 6 in most places and 2 in the default. A helper taking the sender, `words[0]` and the code would collapse them. I am deliberately not doing that here. The GPIB and network branches differ in ways I would need to check case by case, and I want this step to be purely mechanical so it can be reviewed at a glance. The helper extraction can follow separately once this is in.

There are few edge cases. In the single-word `else` path, `words[0]` is the whole last token, as its comment says, and that logic is untouched. The casts of `sender` to `SerialPort` or `UserConnection` stay where they are. Nothing outside this method refers to these locals, since they are method-scoped, so no other code needs to change. I should still search the method after editing for any stray use of a `chrN` name, which would show up as a compile error.

No new behaviour needs a test, but a regression check should pin down that each source gets the same reply path and code as before. One case to check is an RGS2000 rejection producing the serial ACK with 6. Another is an unhandled meaning producing code 2. A third is a single-word input from each channel taking the `else` path. If there is no harness for the form callbacks, the compile plus a read-through of each switch's cases is the main assurance.